In the loop that builds the password requirement list, the local variable for each entry is named `issue`. The method also handles a collection called `issues`, which holds the reported problems, so the two are easy to confuse. The local should get a name that says it is one requirement entry, to make the method easier to read. Behaviour must not change.

The loop goes over `PasswordRequirements` and creates a `PasswordRequirement` for each one. It copies across `Description` and `ErrorDescription`. It then sets `IsValid` to true when `issues` is null; otherwise `IsValid` is true only if no entry in `issues` has a `Name` equal to `requirement.Name`. The object is then added to `requirements`. The local is called `issue` even though it is a requirement row for display, and it sits right next to `issues` and the lambda parameter `i`. That makes the validity line read as if an issue were checking itself. I'm renaming it to `row`, which says what it is without clashing with either `issue`/`issues` or `requirement`.

This is a pure rename inside one method, so nothing else in the project depends on the name. I'm keeping the `Where(...).Count() == 0` expression and the null check exactly as they are, so the result can't shift. A test only needs to confirm that null issues, an empty issue list, and a list with a matching `Name` still produce the same `IsValid` flags as before.